The graph tests only cover a few simple equations, so several paths users hit go unchecked. One is drawing trig functions across the whole window. Another is the values of sin, cos and base-10 log. A third is conics typed the way the graph examples write them: a shifted ellipse or circle, a hyperbola, and a parabola opening sideways. Nothing checks the graph window as reached from the program's start either. There, Graph after a solved system should show both lines, and Insert should show the Quick Insert palette on the page and write into the graph cell. These paths have to be pinned down so they don't quietly break.

Right now GraphTests checks that a curve's drawn segments span the window for a few equations, such as "y<E>2<e>=9-x<E>2<e>", "y=<F>1/x<f>" and "x=3". It also checks where two curves cross. No case covers a trig function, and nothing checks the value GraphEvaluate gives at a point for sin, cos or log. Nothing drives the real frmGraph from typed text either, and nothing opens the graph window the way a user does, from a solved problem in the main form.

I'm adding "y=sin(x)" to CurveCoversTheWindowWhereItHasValues, expecting one continuous line from -10 to 10. A theory on GraphEvaluate.evaluate will pin the numbers. It covers sin(1) ≈ 0.8415, 2cos(0)+1 = 3, log(100) = 2 and log(1000)+1 = 4, all within a tolerance of 0.001. It also asserts checkValid first, so a parse failure shows up as that and not as a wrong number. Using log(100) and log(1000) makes sure log means base 10, and the "+1" cases make sure a function call works inside a larger expression.

For conics I want the input as a user types it, with plain ^ and no markup, which I suspect goes through a different path than the engine's tagged strings. The cases are a shifted ellipse, a shifted circle, a hyperbola with a fraction term and a constant, and "x=(y+2)^2+2". For each one I pick two vertices worked out by hand. For the hyperbola that's x=2, y=2±√6, written as 2.449. Then I check that the graph cell is inked blue there. That needs ProductInfo set to an Algebra 2 product, probably so frmGraph accepts these forms. It also reuses the existing Inked, Cell and Blue helpers in this class. Checking pixels at vertices is coarse but robust, and comparing the whole bitmap would break on any styling change.

The window-level test goes in its own class in the "SolveTests" collection, because it shares the main form and global settings with the other start-up tests. Its constructor copies splash.bmp and glossary.txt into the Resources folder under the application path, since the main form needs them at start. A timer answers the modal dialogs: it fills frmSelect with "Algebra" and closes message dialogs. The test then opens a notebook if there is none, solves "x+y=5_x-y=1" by substitution, and steps to the end. I cap stepping at 50 presses so a stuck step button can't hang the run.

Next I click GraphButton2 and check that the new frmGraph has ProbCount 2. The pixel checks look for blue at points on x+y=5 and red on x-y=1. The pixel coordinates come from the window scale, so they're the fragile part. I'll check them against the default window.

For Insert, the palette should be a frmInsert child of the graph form. It should be visible and fully inside both the client area and PaperImage, so it doesn't open off-page or behind the page. Clicking Sine should write "sin()" into the empty ProbEntry. The Finally block stops the timer and closes the main form, so a failure doesn't leave windows open for later tests.